When writing to the shared debug log fails partway through, after the cross-process lock has been taken, the logger closes its writer but keeps holding the lock. Other threads or processes logging to the same file then wait or time out, and entries are queued or lost until the owning thread exits. Write failures should always release the lock so other writers can continue at once. The flags set when the lock is opened should also start from a known state on every call, not keep values from a previous attempt.

Both write paths work the same way: the session banner block near the top of the writer code and the main report-storing path. Each checks that fileStream and streamWriter exist, calls mutex.WaitOne with a timeout (100 ms for the banner; 1000 ms for error reports and 100 ms otherwise in the store path), writes, then calls mutex.ReleaseMutex at the end of the success branch. The catch block only calls CloseDebugWriter. If anything between WaitOne and ReleaseMutex throws, such as setting Position, WriteLine or flushing, the mutex stays owned by this thread. Because it is a named mutex, other writers probably block until it is abandoned. For this path that means every later WaitOne on another thread times out and the entries go to the queue.

I will add a local lockTaken flag in each block. It is set right after WaitOne succeeds and checked in the catch so the mutex can be released before CloseDebugWriter. I clear the flag just before the normal ReleaseMutex call. That way, if ReleaseMutex itself throws, the catch does not try to release a mutex it no longer owns, which would throw again from inside the catch. A finally block would be the other obvious choice, but the success path already releases inline and the else branch queues without owning the lock. A flag keeps that structure and makes ownership explicit.

Separately, the lock-opening helper sets doesNotExist, unauthorized and mutexWasCreated in several branches. I will reset all three at the top of the try so a path that never touches one of them cannot report a stale value. Tests should force a write exception, for example through a disposed stream, and then check that another thread can take the mutex right away, that no double-release exception occurs, and that the normal path still releases the lock exactly once.